The troop detail page in faction battles carries clutter that makes it harder to read than it needs to be. RefreshTroop is full of numbered "pass" comments that repeat what the code already says. It builds soldier and position lists that are thrown away straight after being created. The player-info lookup converts the uid to a string three times even though it already is one. I want this tidied so the code is easier to maintain, in line with the similar cleanup elsewhere in the attack-city UI. Nothing the player sees or any network call should change.

RefreshTroop first moves the existing hero and soldier items into the recycle queues and clears both lists. It then creates an empty soldierList and an empty posList and immediately overwrites them with the results of GameSystem.ConstructSolderList and ConstructSolderPosList. Those first allocations are pure waste. The "pass1" to "pass5" comments add nothing that the recycle loop, the Clear calls, the build loop and the StartCoroutine call do not already make obvious. I'll declare each list at the point where it is assigned from the GameSystem call and drop the pass comments. I'm keeping the comment about posList needing at least as many entries as soldierList because it records a real constraint that the indexed loop depends on. AttackCityUI has the same null-then-assign pattern, so I'll collapse it the same way there to keep the two consistent.

In the player-info branch, uid is used directly with Split and Convert.ToInt32, so it is a string, and every uid.ToString() call is a no-op. Removing them leaves the logic as it was. A uid with no underscore still sends nothing, and otherwise the part between the first underscore and the next underscore (or the end) is converted and passed to NetworkManager.GetPlayerInfo with serverId. I'm not changing the condition beyond dropping ToString. Splitting once into a local would be a bit tidier, but the goal here is a minimal, behaviour-preserving cleanup.

Nothing observable should change. Checks should confirm that RefreshTroop builds the same hero and soldier items and fighting-force label as before for a sample troop array, both in the Join phase and outside it. A uid of the form "prefix_123" should still request player 123, and a uid with no underscore should still make no request.